The forced-tutorial dialogue's tap handler on the tutorial interface and the city-name animation trigger are leftovers. They send events through the central event manager that nothing seems to need any more, so they clutter its API and mislead readers. We want these obsolete tap-to-advance and city-name-animation events gone, with tutorials and level flow still behaving as they do now.

The event manager exposes onEventForcedTutorialClicked, which invokes EventForcedTutorialClicked with a tutorial id, and OnEventPlayCityNameAnim, which invokes EventPlayCityNameAnim with a city title key. The only raiser of the tutorial event that I know of is RYTutorialInterface.OnClickDialogue. It fires when the dialogue is not animating and mTutorialId is not -1. The forced tutorial no longer advances through that dialogue tap, so the handler and its raiser are dead weight. I am removing the OnClickDialogue method and both raiser methods together, so no caller is left pointing at a missing member.

I still need to check a few things before I delete anything. The backing events themselves probably go too, so I need to look for anything that subscribes to EventForcedTutorialClicked or EventPlayCityNameAnim. I also need to find callers of OnEventPlayCityNameAnim elsewhere. A button in a prefab or scene may still wire OnClick to OnClickDialogue through the inspector, and that binding would silently break, so it needs a look too. A test or a manual check should confirm that forced tutorials still progress and that tapping the tutorial dialogue causes no error.